Several service methods in the Sev service code build a value, store it in a local and return it on the next line. They also keep leftover copy variables and assignments whose result is never read. This makes the code noisier to read and trips analyzer warnings. I want these methods simplified so they read directly, with no change in behavior.

In this file, CreateRecipient builds a Recipient from the REF_SEND_Entity sequence into a local `recipient` and then returns it. The confidential-file loop copies each `file` into `DeloFile file1` only so the FirstOrDefault lambda can read `file1.LID`. That copy probably guarded against the old C# foreach closure-capture behavior. Since C# 5 each iteration gets a fresh variable, and the lambda here runs right away in the same iteration anyway, so using `file` directly is equivalent. Returning the object initializer directly is likewise behavior-neutral.

The same cleanup belongs in the sibling service files. There are more return-through-temp methods. There are two unused `report` locals holding the result of ReplaceFirst, where the call must stay for its side effect. One place has `!(a == b)`, which becomes `!=`. One LINQ query must stay lazy, because a nearby comment relies on deferred evaluation. Existing tests should still pass unchanged. If anything needs pinning, it is that recipients and matched confidential files come out the same as before.